Two physics ray-test methods each carry their own copy of the same nearest-triangle search over a collision model's meshes. The copies can drift apart when one gets a fix and the other doesn't. The search should exist once and be shared, with behaviour unchanged.

Right now this method walks every ModelMesh in collisModel, takes mesh.Tag as a Triangle array, and skips meshes without one. It calls RayHit on each triangle and keeps the smallest t. On a hit it sets distance to that t and collisionTriangle to the triangle. Another ray method has the same loop, run on a position and direction already transformed into model space, and it only keeps the distance. I want one static helper on Triangle that returns the nearest triangle, or null if nothing is hit. It writes distance through a ref only on a hit, which is why distance stays unchanged on a miss, as it does today. Returning the triangle lets this method set collisionTriangle, and lets the other method simply compare against null.

The null-model guard stays in both callers. The Triangle file needs the Graphics using for Model. A test should check three things. On a miss, distance and collisionTriangle keep their old values. On a hit, the nearest of several triangles wins. Meshes with untagged Tags are skipped.